The LiteDB repository and the static DbContext hold the full LiteDB connection string (file name, password and shared-connection option), but the fields are named as if they held a file path. The repository field is even called `path`, the same name the `LazyLoad` overloads use for their include-path parameter. That makes the code misleading and easy to misread. Please rename these so each name says what it holds and follows the underscore convention for private fields. Nothing about how the repository or session behaves should change.

`LiteDbRepository` keeps a private readonly `SecureString` named `path`. Its constructor argument is named `cestaDb`. Every method turns that `SecureString` back into plain text with `new NetworkCredential("", path).Password` and opens a `LiteDatabase` with it. But the value is not a path. `DbContext` builds it as `Filename=...; Password=...; Connection=shared` and stores it in a static property also called `Path`, next to a backing field `session`. The doc comment on the repository field has to explain that "path" really means the whole connection string, which shows how poorly the name fits.

The clearest sign is in the two `LazyLoad` overloads that take a `string path` naming the reference field to include. Inside them, the parameter hides the field, so they must write `this.path` to reach the connection string, while every other method writes plain `path`. If someone drops the `this.`, it still compiles, but it hands the include name to `LiteDatabase` as a connection string. That is the kind of slip a rename removes for good.

I'll rename the field to `_connectionString` and the constructor parameter to `connectionString`. Each `LiteDatabase` construction will then read the same way, with no `this.` needed. I'll leave the `LazyLoad` parameter named `path`. It really is an include path, and the include comments refer to it, so changing it would be churn without benefit. With the field renamed, nothing collides. I'll also shorten the field's comment to the fact that still needs saying, that the field is null when the parameterless constructor is used, since the name now carries the rest. In `DbContext`, `Path` becomes `ConnectionString` and `session` becomes `_session`. `GetOrCreateSession` and the setup method that assigns both get the same names. The comment there already talks about the connection string, so it fits as it is.

This is a pure rename. No logic moves. The null check still throws `InvalidOperationException` with the same Czech message. The setup method still resets the session so the next `Session` access builds a fresh repository. The parameterless constructor still leaves the field null, as before. `DbContext.ConnectionString` and the backing field are private, so no callers outside the class see them. The repository's constructor parameter name is part of its public surface, though. Any caller that passes it as a named argument (`cestaDb:`) would stop compiling. I need to search the solution for that, though callers probably pass it by position, as `DbContext` does. The setup method's own parameter `cesta` is not part of this and stays.

I also need to check that nothing else refers to these members by name, through reflection or string lookups. That's unlikely for private members, but worth a quick search. Tests that poke at private state would break too.

A test should pin down that behavior is unchanged. A repository built from a real connection string should do an `Add` followed by `FindOne` and `Count` round trip. A `LazyLoad` call with a string include should still resolve the reference, since that overload used `this.path` and is the most likely place for a rename mistake. For `DbContext`, a test should check three things: reading `Session` before setup throws `InvalidOperationException`, repeated reads after setup return the same instance, and calling setup again produces a new instance.